The code reads and writes rows of MyParameter.BarcodeSetTable through bare numbers like 3 (the working settings) and 1 (the read-back settings). Readers cannot tell which table state a line touches, and a wrong digit goes unnoticed. Every access should name its row instead.

In this file, the list-input logic reads the current codes from BarcodeSetTable[3, sTab_Place + i]. It stops at the first 0 or 255. On save it writes InputCode back into the same row and pads the rest of the InputLen slots with 0xFF. The 3 stands for the current settings row, but nothing in the code says so. Other files use 3 for that row too, and one uses BarcodeSetTable[1, 0] as a flag that decides whether a missing RS232 reply counts as a failure. So I replace these bare numbers with named members of ALL_TABLEState: Current for 3 and Read for 1. MyParameter.eMatchTableState already picks the compared row by name, so this matches it.

The rename is only safe if the names keep their current values, Current equal to 3 and Read equal to 1. The indexer has to accept them, probably through an explicit cast or int constants. That part of ALL_TABLEState's definition still needs a look. I change every file that indexes the table this way, so no bare 3 stays behind in an index and drifts. A test should pin that a list saved and then reloaded keeps the same codes. It should also pin the 0xFF padding and that the change check against eMatchTableState still reports differences as before.